Looking up a cached singleton throws a NullReferenceException when the pool already has an entry for the type but that entry is null. This happens, for example, after a reference-type instance was stored empty or later cleared. A null entry should behave like an empty one: the lookup should fetch a fresh instance, store it, and return it instead of crashing.

Each lookup path in the script pool checks whether the cached entry for a type is "empty". The generic paths do it by calling scriptPool[type].Equals(default(T)), and the Type-based path calls scriptPool[type].Equals(type.DefaultValue()). For a reference type, default(T) is null, so the stored value can itself be null. Calling Equals on that null throws before the refill branch is reached. The check that is meant to detect an empty slot fails in exactly the empty case.

I'll put a null test in front of the Equals call, short-circuited, in all three places. That keeps the existing default-value comparison for value types and non-null entries, and it lets null fall into the branch that calls Singleton_.GetInstance and writes the result back to scriptPool. Other ways around it are object.Equals(a, b) or EqualityComparer<T>.Default. I'm not using them because the Type-based path has no T to work with, and an explicit null test reads the same in all three paths.

A test should put a null entry for a reference type into the pool, then check that each lookup returns a fetched instance and that the pool entry is updated.